When a project is saved with its results, reopening it loses which result variable each stage was displaying. The user has to pick the plate or shell variable again every time. When presentation states are requested on save, each stage's selected result variable should be written out and restored on load. When they are not requested, nothing about the selection should be stored.

Today `WriteStage(stage, saveResults)` writes the stage's geometry and, when `saveResults` is set, its results. `SaveProject` accepts a `presentationStates` argument but ignores it, and the doc comment says the project has no presentation state. `Stage.SelectedVariable` exists in memory but never reaches the XML, so it is lost on every save. I will pass a flag into `WriteStage`. When it is true and `SelectedVariable` is not null, I append a `SelectedVariable` element carrying the block type as `ResultType`, an optional `ResultSet` name written only when it is non-null, and the `Variable` index. `SaveProject` takes `object presentationStates`, so I derive the flag with `true.Equals(presentationStates)`. That way only an actual boolean true turns it on, and null or any other object does not.

On read, after the results are loaded I rebuild a `ResultVariableRef` against `stage.Result`. I parse `ResultType` with `ReadEnum` and default it to `EResType`'s default, and a missing `ResultSet` comes back as null. If the variable is saved without results, the ref will point at an empty result; its resolution still needs a look. The doc comment on `SaveProject` also has to drop the claim that there is no presentation state. The test should set a selection, save with results and presentation, and check that `GetVariable().Name` round-trips. It should also check that a plain save leaves `SelectedVariable` null.